The result-filter window handles bad input badly. Importing a number file that ends with a blank line, or that has a line with fewer than five numbers, fails instead of stopping cleanly or telling the user what is wrong. Entering a 同位号 group that is not five numbers shows the warning but does not stop the filter, and the grid can change anyway. The import should stop at a blank line, refuse short lines with the usual format message, and leave files closed. A wrong-length 同位号 group should warn once and leave the grid untouched. The tests should cover all of this.

Today the import handler in the result-filter window reads lines until ReadLine returns null. It splits each line on spaces and builds the number from hqmb1[0] through hqmb1[4]. A blank line splits into one element, so hqmb1[1] throws. A line like "1 2 3" throws at hqmb1[3]. Nothing catches the exception, and sr is never closed on that path. File.WriteAllLines ends its output with a line break, but a file with an extra empty last line is enough to break the import. The 同位号 filter is the other weak spot. When a group is not five numbers it shows "同位号要求输入5位号码！" and carries on. So the warning can repeat and the filter keeps running on input it has already called invalid.

On the production side, the import loop will stop at an empty line or null. An IndexOutOfRangeException will show the existing "您所输入的数据不正确…" format message and return before the grid is bound. A finally block closes the reader. The 同位号 branch closes lg and returns right after the message. I am also wrapping the step-file writer in SaveResult in try/finally, and closing the readers in the two condition loaders before parsing instead of after. Catching only IndexOutOfRangeException is narrower than a bare catch. It matches the failure a short line actually causes and lets anything unexpected still surface.

There is an edge case. A blank line in the middle of a file now ends the import there, so the lines after it are not read. A line with more than five numbers still imports only its first five. The format message is one message for any short line; it does not say which line failed.

In the result-filter test, the imported numbers file gets a trailing "" entry. That pins down that a blank last line ends the import quietly. The check lambda builds its expected grid contents by joining File.ReadAllLines with commas. The empty last line would leave a dangling comma, so I trim it with TrimEnd(','). Before the valid 同位号 step, I set tongweihao_txt to "1 2 6 0" and click. Assert.Single on Harness.Messages proves the warning appears exactly once. Checking grid.Rows.Count is still 4 proves the rows left by the 互斥 step are untouched. At the end I rewrite the numbers file with "1 2 3 4 5" and "1 2 3", import it again, and assert the last message starts with "您所输入的数据不正确". That covers the short-line path without depending on the full wording.

The condition-tab import test gets a fifth line, "4 4 3 4 4". The expected message becomes "导入完成，共计导入：5 注号码！". This gives the 前5期数 filter that follows one more imported number to work on.

In the condition-run test I switch the digit range to "1 3 4" and raise the 总数和 ceiling from 12 to 13, both in the form and in the expected computation. The saved 缩水条件.txt first line has to read "1 3 4". The comment, the LINQ product over D("1 3 4") and the sum bound all move together. The expected list is still derived from the same rule: at least four in q5, the sum in range, and at least one same-place match with the last draw. Only the inputs change; the rule itself stays the same. I am probably doing this so the run draws on a different mix of numbers now that the OccurrenceRate range code keeps all occurring digits when fewer come up than asked for.